The TV notifier leaks resources and can crash. An HTTP request leaves its response and stream open if reading the body or status throws. When the IR transmit method cannot be found, sending an IR command throws a NullReferenceException instead of failing quietly. Resources should always be released, and a missing IR method should make the send return false, with no crash.

Right now the HTTP helper gets the response stream, wraps it in a StreamReader and builds requestResult from the HttpWebResponse status and ReadToEnd. The closes of streamRead, streamResponse and response only run if those reads succeed. So if ReadToEnd or the cast throws, all three stay open. I'll put the reads in a try and the three Close calls in a finally. That keeps the existing explicit-close style instead of rewriting everything into using blocks, and the return value stays the same.

In the IR path, GetMethod("write_irsend") can fail and leave irWrite null. The comment already says IRSend would then throw a NullReferenceException that its catches don't cover. The cheapest fix is to add irWrite != null to the existing sIrData null check. A failed lookup then falls through to the same false result that unfilled options already get, and I'll update the comment to match. The call-handling files should also close their contact cursors after reading the caller name. A test should check that IRSend returns false when the method is missing, and that the response gets closed when reading throws.